In HeroUI, the two handlers that run when an item detail popup closes store the sibling popup in a local named `uIContainer`. That name says nothing about its role. Rename it so a reader sees right away that it holds the other, paired popup that must also be closed. Behaviour must stay the same.

In `OnCloseInvenItemDetailUI` and `OnCloseEqItemDetailUI`, each handler keeps a reference to the counterpart popup (`mEQItemUI` or `mSelectItemUI`). It then clears both fields and, if the saved reference is non-null, closes it through `BiSingleton<UIMgr>.Instance.ClosePopUpPopUp`. The local is called `uIContainer`, which just repeats its type. So a reader has to work out that it is "the other popup", the one captured before the fields are nulled. The fields are nulled first so the close does not act on stale state.

I only rename the local to `otherPopup` in both handlers. I keep the order of capture, clear, null-check and close as it is, because that order matters. I'm not pulling the two near-identical handlers into one helper, since the goal is readability, not restructuring. Nothing else in the file depends on a local, so no other change is needed. Behaviour is unchanged, so a test only needs to confirm that closing either detail popup still closes its counterpart and leaves both fields null.